The note text on photographer template sheets should always render in the regular, non-bold "modern" face. Its weight must not silently change when the shared typeface lookup is reworked. The title stays bold and the note sizes stay as they are.

Right now `noteFont` is built from `LayoutRenderer.Typeface("modern")`. It passes no weight and so relies on whatever the helper does when the weight is omitted. `displayTitle` on the line above already asks for `bold: true` explicitly. `LayoutRenderer` is being reorganised into partial pieces, so I want the caller, not a default in the helper, to state the weight. Otherwise a change to that default could quietly make the notes bold or fail to compile. The fix is to pass `false` as the weight at this call site. The size expression stays exactly the same: 19 for strip sheets, otherwise `Math.Max(20f, width / 84f)`.

I could have left the call alone and kept relying on the default, but that is the fragility I want to remove. Other callers of `Typeface` that omit the weight probably need the same look.

A test should render a strip sheet and a non-strip sheet. It should check that the note font resolves to a non-bold modern typeface, that the title is still bold, and that the note sizes are unchanged.